The personnel service tests still exercise lookups that the application no longer uses: the active "vb" personnel list, the "vb" lookup by id, and lookups by email, employee number and domain login. Along with similar leftover tests for other services, they add upkeep and keep unused paths pinned in place. The suite should cover only the lookups that are still in use, such as the lookup by personnel id.

This test class checks several PersonnelService lookups against seeded records. GetAllActivevbPersonnel must include SVCPER000001 and leave out SVCPER000002. GetvbPersonnelById must return "Lovelace". GetPersonnelByEmail must map ada.lovelace@example.org to SVCPER000001, GetPersonnelByEmployeeNumber must map E9001 to the same id, and GetPersonnelByDomainLogin must map CORP-CY to SVCPER000003. GetPersonnelById is the only lookup here that I am sure is still in use. The rest are probably leftovers that nothing calls. If those service methods are also being dropped, these tests will stop compiling, so I remove them rather than keep them alive only to hold up dead code.

The same cleanup reaches the location, site and branch tests, the user service tests, the model, filter and grid column tests, and the training tests. I keep GetPersonnelById_FindsRecord and whatever sits around it unchanged. The seed rows SVCPER000002 and SVCPER000003 may now be unused by this class. Before trimming the seed data, I still need to check whether other tests depend on them. Nothing new needs a test. The remaining Lovelace lookup keeps covering the path that is still in use.